When an add-in instance that is not installed gets garbage collected, its finalizer still wipes the shared symbol-label state that the live instance depends on. Re-running initialization also keeps the previous run's objects around. Collecting a stale instance should leave the live one alone, and each initialization should start clean.

Right now the `~CAddIn` finalizer calls `UnInstall(null, null)` with no condition. As its own comment says, `UnInstall` clears the shared static `MSymbolLabel` state, not just this instance's fields. So an instance that was never installed, or was already uninstalled, can still tear down globals that another live instance is using. That happens whenever the GC gets to it. I'll make the finalizer call `UnInstall` only when the existing `m_bIsInstalled` flag is set, and reword the comment to match. I don't want to stop `UnInstall` from clearing the statics, because an explicit uninstall still needs that. I still need to check that `m_bIsInstalled` is set on install and cleared inside `UnInstall`, so a finalizer running after an explicit uninstall does nothing.

In `Initialize`, each run builds a fresh behaviors object and reassigns `g_GeometryServices`. Calling `Terminate()` first should release what the previous run left behind. The next statement reads `MSymbolLabel.g_Application.GeometryServices`, so I have to confirm two things. `Terminate` must not null `g_Application`, and it must tolerate a first run where nothing was set up yet. Tests should cover two cases. First, finalizing an uninstalled instance while another one is installed must leave `MSymbolLabel` state intact. Second, calling `Initialize` twice must leave no stale objects.